The course definition methods carry leftover noise: a stray "// Methods" comment and explicit `return;` statements at the end of void methods. This is part of a broader cleanup of redundant code across the project. The goal is cleaner, more readable code with no change in behavior.

CourseDef233, CourseDef234 and CourseDef235 are void methods. Each one fills the course tables, then sets start_pos, rival_top and basis_tim, and finishes with a bare `return;`. That return does nothing, because control leaves the method at the closing brace anyway. The "// Methods" comment above CourseDef233 labels nothing useful. Neither one affects the compiled behavior. This matches the wider tidy-up going on elsewhere, such as dropping casts on generic Instantiate results, redundant float casts, and temporaries that are used once.

I only delete those lines. I leave the meaningful comments in place, like the one about the point/angle/type/land tables and the note on the CalcBasisTim arguments. All the values stay as they are: the start position offsets, the CalcBasisTim pairs such as 4845/4067, 4775/4136 and 7608/6423, and the rival positions. A test only needs to confirm that the course data after each CourseDef call is unchanged, in particular start_pos, rival_top and basis_tim. Since no logic moves, compiling plus a quick in-game check of the three courses should be enough.